Crash and error reports from our apps never reach the server. The error report object quietly drops every value set on it: app name, version, device model, OS version, stack trace, exception name and creation date. It also has no way to turn itself into bytes. So the error handler has nothing to upload and nothing to save for a later retry.

The report should keep what it is given and produce the standard Protocol Buffers wire format the server reads. Strings are fields 1 to 6, and the date is field 7 as milliseconds since the Unix epoch. Unset strings are omitted.

Today every property setter on the report class has an empty body, so assignments to AppName, Version, DeviceModel, OsVersion, Trace, Name and CreateDate are lost. The class already declares backing fields and private helpers: WriteString, WriteInt64, WriteTag, WriteRawVarint32 and WriteRawVarint64. There is also a WireType enum for the Protocol Buffers key layout. The helpers are all empty too. The error handler's send path needs a byte array to POST and to store as base64 for the next start, and nothing can supply one. I also need a field for the create date, which has no backing storage yet.

I'll fill in the setters and add a public method that writes the fields in order into a MemoryStream and returns its bytes. I'll write the encoding by hand on the existing helpers rather than pull in a protobuf library. The class already lays out that structure, the message is seven flat fields, and a library adds a dependency to a shared assembly used on iOS.

Encoding rules:
- A key is the tag shifted left by three, OR'd with the wire type, written as a varint.
- A string is a length-delimited UTF-8 payload.
- The date is a plain varint.
- WriteRawVarint32 can delegate to the 64-bit version, since a uint widens losslessly.
- The varint loop emits seven bits at a time, with the high bit set while more remain.

Edge cases:
- A null string is skipped entirely, which matches "unset is left out". An empty string is still written with length zero, so I shouldn't fold the two together.
- Trace can be null for an exception that was never thrown, and skipping it covers that.
- For the date, I convert with ToUniversalTime before subtracting the epoch. A UTC value is unchanged; a local one is shifted correctly. An Unspecified kind is treated as local, which is probably fine, since the handler should pass DateTime.UtcNow.
- If CreateDate is never set, the default DateTime gives a large negative millisecond count. Casting it to ulong yields a ten-byte varint, which is how protobuf encodes negative int64 anyway.

Other pieces depend on this. The error handler's Send needs to fill a request and call this method, and Init needs to resend a saved report. The server side probably needs a reader that pulls a field back out by number. Those change alongside this. MemoryStream needs System.IO; the existing Stream parameters suggest it is already imported, but I'll check.

A test should pin the exact bytes for a small message: AppName "A", Name "E", and a UTC date 300 ms after the epoch. The expected output is 0x0A 1 'A', then 0x32 1 'E', then 0x38 0xAC 0x02. That covers keys for two different tags, omission of unset strings, and a multi-byte varint in one assertion. An end-to-end test should also check that the server can read back the app name, version, model, trace and exception name.